Under Mono, a dialog that hosts IDisposable content throws while it is being disposed when the content's controls are still waiting for validation, for example after the user clicks Cancel. Closing such a dialog should not throw. The dialog should still dispose the content it owns.

Today the dialog's Dispose(bool) disposes components, then disposes Content if it is IDisposable, and only then calls base.Dispose(disposing). At that point the content is still placed in the form. Disposing it removes it from its container, and under Mono that removal throws when its controls are still awaiting validation, as after a click on Cancel. The fix is to let base.Dispose run first, since the form's own disposal detaches and disposes its controls. After that I dispose Content, guarded by disposing because it no longer sits inside the disposing block. I keep the ownership rule, because callers rely on the dialog owning its content. Disposing it twice is probably harmless if it is a Control already disposed by the form, but that still needs a check.

A workbench test should open a dialog, such as the preferences, go through some steps on it, cancel, and assert that nothing throws. The extended CloseNextForm helper supports running those steps.